When 3D graphic synthesis printing is turned on but no synthesis screens list has been provided (it is null), building the print documents goes on to iterate a null list and fails. It should quietly add no synthesis pages in that case, just as it already does for an empty list.

In AddSynthesisGraphicDocuments3D the early return checks `!_options.SyntheseGraphique3D || _options.EcransSyntheseGraphique?.Count == 0`. When EcransSyntheseGraphique is null, the null-conditional gives a null int, and comparing that with 0 is false, not true. So with SyntheseGraphique3D enabled the guard lets execution through, and the loop further down walks a null list. The comment above the condition even describes this, so the gap is known and just needs closing.

I am adding an explicit null test before the count check, so a null or empty list both return early. I keep it as separate `== null` and `.Count == 0` tests rather than something like `?.Count is not > 0`, because that reads plainly next to the existing condition. The comment has to change so it says null is now skipped. A test should enable SyntheseGraphique3D with a null list and then with an empty list, and check in both cases that no exception is thrown and no documents are added.